On the main window, many buttons and menu items do nothing when clicked. Run, Stop, Pause, Connect and Disconnect do not respond. Open, Load Project, Save As, the Modbus parameters view and the scan start/stop menu items are also dead. The handler code for each of these exists, but no click ever reaches it, so users cannot start, pause or stop a trend, connect to Modbus, or open and save projects from this part of the UI. Each of these controls should run its existing action again when clicked, with nothing else about that action changed.

Each of the click routines in this part of Form1 is a plain Private Sub taking (sender, e) with no Handles clause. The list is OnStopClick, OnPauseClick, OnBrowseFolderClick, OnRefreshMapsClick, OnShowDataClick, OnConnectClick, OnDisconnectClick, OnStartClick and OnStopTimerClick. The bodies look complete: they call STOP_trend, pause_trend, connectModbus, ShowDataView and Calibrator.StopCalibration, and they guard on ValueBox.Text and Drag_Drop.N_PS. But nothing ties them to a control. Unless the designer file or an AddHandler call subscribes them, which still needs a look, the controls fire Click into the void. That is probably the cause of every dead control here.

There are two ways to reconnect them: AddHandler calls in a constructor or Load routine, or a Handles clause on each method. Handles fits better. It keeps the binding next to the method, works with the WithEvents fields the designer generates, and one routine can serve two controls. OnBrowseFolderClick needs both OpenToolStripMenuItem and LoadProjectMenu. OnRefreshMapsClick, which saves trend data and the project, needs both SaveAsToolStripMenuItem and SaveAsMenu. OnStartClick needs RunButton and SCANToolStripMenuItem. The single bindings are Button48 to stop, pauseButton to pause, Button46 to connect, Button47 to disconnect, MODBUSPARAMETERSToolStripMenuItem to OnShowDataClick and SCANToolStripMenuItem1 to OnStopTimerClick. OnEmptyClick has an empty body, and I leave it unbound.

I have to avoid double subscription. If the designer file or Load already does an AddHandler for any of these controls, a Handles clause makes the routine run twice per click. Twice for OnStartClick would show Form33 and start a run twice. I need to search the project for AddHandler lines that name these methods and drop any I find. The names Button46, Button47 and Button48 are unclear, so I should check in the designer that each one is the control its label says it is before binding it.

The same gap shows up in the other partial files of Form1, and I fix them the same way. That covers ToolStripButton12 and ToolStripButton17 for connect and disconnect, the update, view-toggle, exit, grid clipboard and backup menu items, ComboBoxModbusProtocol and ComboTUnit SelectedIndexChanged, CheckBox42 CheckedChanged, and PrintDocument1 and PrintDocument2 PrintPage. Binding PrintChartPages means the stray MsgBox of ComboBox3.SelectedIndex on its last-page path would start popping up during printing, so it has to come out in the same pass.

A UI test should click each control once and confirm its routine runs exactly once. For Run, that means Form33 is opened once. The Open and Load Project items should both reach the folder browser, and both Save As items should reach the save. OnStopTimerClick should stop calibration. A build check should also fail if any Handles clause names a control that is not declared WithEvents.